When the SOAP relay forwards a raw document, it posts only the document's text content, with all tags stripped. The receiving service gets the text "LHR" instead of a SOAP envelope. The relay should post the whole document as XML so the downstream service can parse it.

The relay builds the request body with Encoding.UTF8.GetBytes(document.InnerText). InnerText joins the text nodes together and drops every element, so an envelope like Envelope/Body/Shop is sent as plain text and the SOAP structure is lost. Using OuterXml sends the serialized document with its tags. The rest of the send path stays the same: UTF-8 encoding, and setting ContentLength before GetRequestStream, as the comment there requires. I use OuterXml rather than InnerXml because on a document the two give the same result, and OuterXml states more plainly that the whole markup is wanted.

For the test I need a SoapDocument I can build directly. A small private RelayDocument subclass passes the same XmlDocument to both base constructor arguments. That looks enough for this purpose, though I still need to check what the second argument means. The test reuses the existing BodyRelayedBy helper. It asserts that the body received equals document.OuterXml exactly, so the markup must arrive intact and not as the flattened text.